The group resource code allocations report picks the wrong layout. It uses the quantity-only layout only when every group resource is in the None calculation mode. It should use that layout when every group resource is in Quantity mode. As it stands, all-Quantity estimates get the full cost report, which shows cost columns that mean nothing for them.

The view model builds a report model from the DTO. It then checks whether every entry in GroupResources has CostEstimateCalulationMode equal to CostEstimateCalculationMode.None. If so, it builds GroupResourcesQuantityModeOnlyReport; otherwise it builds GroupResourcesReport. The report class is named for quantity mode, but the condition tests None, so it probably never fires for the estimates it was meant for. The fix is to compare against CostEstimateCalculationMode.Quantity and to update the comment so it names the same mode. I keep All rather than Any, because a mix of modes still needs the full report.

The comment already notes that an empty resource list satisfies All, so an empty list keeps choosing the quantity-only layout. I leave that behaviour alone. The Security.Permissions using no longer seems needed here, so I can drop it, but the build should confirm that. Tests should cover three cases: all-Quantity resources give the quantity-only report, any None or mixed set gives GroupResourcesReport, and an empty list gives the quantity-only report.